Printing the blank deer harvest form from the Forms menu does not work: the form's page handler throws a not-implemented error. Hunters need a printable paper form to fill in by hand in the field. It should carry the same fields as the wildlife harvest entry.

Today RPT_WILDLIFE_DEER_HARVEST inherits PrintDocument directly. Its OnPrintPage only throws NotImplementedException, so any preview or print of it fails. The sibling field forms are being moved onto a shared RPT_FieldForm base. That base takes a title and a list of field names, and draws the date, person and property lines, a line per field, and a notes box. This form should use that base as well, and not get its own drawing code.

A deer harvest is recorded in the same wildlife harvest table as any other harvest, so its fields are the same. The general harvest form exposes them as a Friend Shared HarvestFields array. I will pass that array in with the title "Deer Harvest" and not copy the list, so the two forms cannot drift apart. Since HarvestFields is a shared field on the other class, it is initialized before that class is used, which should be in time for this constructor. A test should check that printing through the report viewer gives one page with the title and the nine harvest fields.